The debug overlay that lets testers force specific round outcomes is never created at game startup, so it cannot be used in debug builds. It should exist in debug builds only, so release players never see it. The startup file also still carries unused imports.

At startup the game already sets up GameController and AchievementPopupController before calling Achievements.DefineAchievements. The overlay for forcing rounds is never set up there, so testers cannot use it. I want it created next to the other controllers, but only when Constants.DEBUG is true. A release build then never builds it and never loads its assets. I prefer this plain runtime check over moving it to a conditional compile symbol because it matches how debug flags are probably read elsewhere. Any code that reads ForcerController has to handle it being null in release builds. That needs a look across the project.

I am also removing the Kraken.Core.Events.Defined.Input and Settings.GameLogic usings here, since this file no longer needs them. Other files now write Kraken.Core.Events.Defined.Input.MousePressed out in full instead of the shorter Defined.Input form, so the event hooks still compile. A test should check that the overlay exists in debug and is absent in release.